The progress model that tracks potion and companion stats is hard to read and maintain. It calls into the equipment, companion and lookup classes through one- or two-letter members like A, a, bvc, bvd, bve, buq and bus, and the item event args carry a type called Errors.u. Nobody can tell at a glance which is a potion id, a level, a tier or a lookup. These should read as descriptive names across the model, the bindings and the tests. Behaviour must not change: stats keyed the same way, same counts, same maxed and reached-level checks.

Right now the stats model depends on members whose names say nothing. In the count loop it takes each equipmentStats key, builds a key with Equipment.A(key, 1), resolves it with IdConverter.A, and counts the entry if ItemRules.IsRegularTier(equipment.bve) holds. It does the same for companionStats with Catalog.A(key) and companion.bus. IdConverter.A() with no arguments returns the potion array, and CountPotions and CountMaxedPotions use it. The stats dictionaries are keyed by equipment.bvc and companion.buq. HasReachedLevel compares equipment.bvd to HighestLevel, and IsMaxed compares HighestLevel to equipment.A(). The code is correct, but nothing in it tells you that bvc is the potion id shared by all levels, that buq on Equipment is the combined key, or that A is overloaded to mean both "build a key" and "look up".

The fix is to give these members names that match what they are, and then update every caller. The Equipment file already has doc comments to go by: bvc is "the potion id, shared by all its levels", which makes it PotionId. buq is built from id and level, so it is PotionKey. bvd is Level and bve is Tier, and bvf, bvg and bvh become Chance, Amount and CarryRate. The static Equipment.A(id, level) becomes ToPotionKey. The single-argument splitters used in HasReachedKey become PotionIdOf and LevelOf, and the instance A() becomes GetMaxLevel. On the lookup side, IdConverter.A(key) becomes FindByKey and IdConverter.A() becomes GetPotions. Catalog.A becomes FindById, companion.buq becomes Id and companion.bus becomes Tier. Errors.u becomes Errors.Agreement, and I update ItemEventArgs to match.

I prefer a straight rename to adding wrapper properties over the old names. Wrappers would leave two spellings for everything and the cryptic ones would keep spreading. Overload-only distinctions like A() versus A(int) are exactly what makes the current code confusing, so each meaning gets its own verb. Lookups are called Find* because they can return null, and the model already null-checks them. Producers get Get*, even GetNextLevel, which can return null at the top level.

The main risk is mixing up the two equipment identifiers. The stats dictionaries must stay keyed by PotionId, not PotionKey, or existing saved stats would stop matching. The count loop keeps building the level-1 key from the stored id before looking it up. Companion.Id keeps the meaning buq had on companions, even though buq meant the full key on Equipment. So the same old name maps to different new names on the two types, and I need to check each use site rather than do a blind replace. The IsMaxed doc comment still mentions equipment.A(). It probably deserves an update to GetMaxLevel, and I should look at other comments that refer to old names.

Other files have to move in step. The save-reading code in the character model stores Errors.t and Errors.u and calls CharacterId.A, Goods.A and AgreementFactory.A. Those become Errors.Character, Errors.Agreement, FindById and FindById. The data tests use the same API for agreements, goods, costumes, zones and fairies, and each rename needs the tests updated with it. Serialized data holds only ints, so save formats are unaffected.

The existing data test is the check. It resolves the potion at id 1, level 2, and asserts Level 2, GetMaxLevel 4, a next level whose PotionKey equals the key for level 3, and no next level at level 4. It also asserts 21 potions, a Minimal tier for companion 3, and the agreement price and chain. With the renamed calls in place it should pass with the same expected values. That shows the renames kept behaviour, in particular that PotionKey and PotionId were not swapped.